The list-level behaviour of the replay manager has too little test coverage. Nothing checks that sorting works across the text, date and numeric columns, or that clicking the column already sorted on reverses the order. Nothing checks that Remove and All Clear only take rows off the list, leaving the replay files on disk, showing no messages, and disabling the list actions once the list is empty. Both need regression tests so that later changes to sorting or list handling cannot quietly break them.

The list tests cover deletion, but nothing covers ordering or the two non-destructive ways of emptying the list. I plan two facts that drive the form through its existing entry points. For sorting, I raise OnColumnClick on FileList_LView for column 6, then use Sort_Date_MItem and Sort_Miss_MItem. After that I click column 8 and assert the order again. My guess is that this second click reverses an ascending sort on the same column, but I should check the exact expected sequence against the fixture data before I commit it. Each step checks the full filename order through Listed, so a comparer that falls back to string comparison for numbers would show up.

For removal, I select rows 0 and 2 and click Remove_MItem, expecting th8_02 and th8_04 to remain and Remove_MItem to stay enabled while rows are left. Then I click AllClear_MItem and expect an empty list with Remove, Delete and AllClear all disabled. The point that matters most is that nothing touches the disk. I assert that the replay folder still holds 5 files, which is the count the fixture setup should produce and which I need to confirm. I also assert that Said is empty, so no confirmation dialog slipped in.

A few edge cases I am leaving out: removing with no rows selected, and sort stability on equal keys. The fixture's four replays should give distinct keys on the columns I use, though I should check that.